When the DTS audio enhancement fails to start, the handler is left holding a partly built enhancement object, and the SoundResearch fallback is never tried. A failed Callario start already falls through to DTS. A failed DTS start should fall through to SoundResearch in the same way, so users still get an enhancement plugin.

Today the fallback chain tries Callario first, then DTS, then SoundResearch. Each later step runs only if `_audioEnhancement` is still null. The Callario catch clears `_audioEnhancement` before logging, and that is why a Callario failure falls through. The DTS catch only logs the error. When DTS construction or startup throws after the field has been assigned, a half-initialized object stays in the field. The null check in front of SoundResearch then fails, so the last fallback is skipped and the app keeps a broken DTS instance.

The fix is to mirror the Callario handling: set `_audioEnhancement` to null in the DTS catch. I also need to update the comment next to the Callario catch, because it now says a failed DTS start skips SoundResearch. I keep the logging unchanged.

A test should check two cases. When DTS throws during startup, SoundResearch is attempted and ends up as the active enhancement. When Callario throws, DTS is still tried as before.